Several fixed-size data types, cTimeEvent among them, each carry their own copy of the same logic for reading nullable bytes. I want them to share one behaviour. A time event read with a missing byte must still come back invalid, with source UNKNOWN and its bytes consumed.

Today cTimeEvent.FromValidBytes returns null when the list is null or shorter than GetMinLength(). Otherwise it takes that many bytes and removes them if remove_data is set. If any byte is null it builds an invalid event with m_source set to UNKNOWN; if not, it hands the bytes to FromBytes. cColourInfo, cExtendedColourInfo and cBitFrameData repeat this almost word for word, so I'm moving it into one generic helper on aBravilixDataType. That helper creates the invalid value with new T and sets only valid = false. It has no way to set a type-specific field such as m_source.

I could pass a factory for the invalid instance, but that would put type-specific knobs back into every caller. Instead I give m_source a field initializer of UNKNOWN, so any fresh cTimeEvent starts out that way. If UNKNOWN isn't the enum's zero value, this probably also changes the default for events built elsewhere, so FromBytes and other constructors need a look. A test should cover three cases. First, a null byte gives valid false and m_source UNKNOWN, and the bytes are removed only when remove_data is set. Second, a short or null list gives null and leaves the list unchanged. Third, complete bytes round-trip through FromBytes.